The list-content scripts (NationalFlagListContent and its siblings) clutter their Instantiate calls with explicit (GameObject) casts, and ObjectCtrl has the same kind of noise: throwaway locals and a redundant float cast. I'd like this cleaned up so the spawning code reads plainly, with no change in behaviour.

In NationalFlagListContent, both branches follow the same pattern. One takes the cached prefab from MS.AssetMgr.Ins.assetObjsDict, the other takes handle.AssetObject after loading. Each writes `(GameObject)GameObject.Instantiate(x as GameObject)`. Because the argument is already typed as GameObject by the `as`, the generic Instantiate<T> overload returns a GameObject, so the outer cast does nothing. Dropping it keeps the same result, including the case where the asset is not a GameObject: the argument is still null and Instantiate still fails. I leave that null case alone because adding a guard would change behaviour, and this is meant to be cleanup only. The tempGO.name assignments stay as they are.

The same redundant cast appears in MusicsListContent and PlayListContent, so those get the same edit. In ObjectCtrl I can inline the single-use locals. The `(float)` on meshBounds.size.y can go because that value is already a float. Nothing here needs a new test. The checks are that the project compiles and that flag, music and play list items still spawn with the correct names from both the cached and the freshly loaded paths.